In the resize-grip test, the check after setting `Sizable` to false compares against a bare literal size. That literal hides that the test means "dragging the grip no longer changes the size". Both assertions should clearly express that intent.

The test drags the grip from (2, 10) to (52, 50) and expects the size to become 389 + 50 − 3 by 264 + 40 − 13. It then sets `form.Sizable = false`, repeats the same drag, and expects `new Size(436, 291)`. Those numbers are the same values as the first result, but nothing says so. A reader can't tell whether 436×291 is "unchanged" or some other computed size. If the starting size or the offsets are ever adjusted, the literal would silently stop matching the intent.

I'll store the first expected size in a local `resized` and use it for both assertions. That makes the second check read as "no further change". I'll also add a comment on where −3 and −13 come from. The grip is 5 × 23 and is held at (2, 10), so those offsets are probably the distance from the pointer to the grip's far edge.

I considered capturing `form.Size` just before the second drag instead. That would also work, but reusing the computed expectation keeps both checks tied to one known value.

Test behaviour stays the same. It still pins down that a non-sizable form ignores a grip drag.